The area-change form (MAX070F010) still refers to the older names for log levels, transaction control and parameter types. The shared XCM library and the other forms now use a single naming scheme: logLevel.logNML and logDBG, clsDB.Enum_TranCtl, and clsDB.Enum_dbType. Because of the mismatch this form probably no longer builds against the library. Bring the form in line with that scheme so it compiles and behaves as before. Logging should stay at the same severities. Search and update queries should keep their transaction and parameter behaviour unchanged.

Today MAX070F010 logs through logLevel.INFO for user-facing events: load, closing, each button and radio click, and the F7 and F11 handlers. It uses logLevel.DEBUG for internal steps such as SetExcel, SelData, UpdData, GetSQL, SetSQLPara and ClearInput. UpdData drives its transaction with XCM.clsDB.TRAN_START, TRAN_ROLLBACK and TRAN_COMMIT. SetSQLPara and the exclusion loop in UpdData type their parameters with XCM.datDB.TYPE_CHAR and TYPE_DATETIME. The sibling forms are moving to a different vocabulary. MAX060F010 uses clsDB.Enum_dbType.DATE, STRING and INTEGER. MAX100F010 uses logLevel.logNML and clsDB.Enum_TranCtl.tranRollBack. LMS100F010 uses logDBG and logNML. So the shared library probably exposes only the newer names now, and this form still uses the old ones. I still need to confirm whether the old names are gone from XCM or only deprecated. Either way, the goal is to move this form onto the new names.

The mapping I intend is one-to-one. INFO becomes logNML and DEBUG becomes logDBG, which keeps the same split between normal and debug output. On the transaction side, TRAN_START becomes Enum_TranCtl.tranStart, TRAN_ROLLBACK becomes tranRollBack, and TRAN_COMMIT becomes tranCom. For parameters, TYPE_CHAR becomes Enum_dbType.STRING and TYPE_DATETIME becomes Enum_dbType.DATE. I am not changing any method names, messages, SQL or control flow. The updCnt = -1 rollback, the commit path, and the Finally rollback guarded by uDb.statTran all keep their current shape.

I could instead add aliases in XCM that keep the old names working. I am not doing that. The other forms are already converting call sites, and keeping two vocabularies would leave the question of which one is right open forever. Converting this form is mechanical and local. It also makes the form read the same as its siblings.

A few cases need care. The END_DT range parameters go from TYPE_DATETIME to DATE. I need to check how Enum_dbType.DATE maps to the provider type. If it drops the time part, that could shift BETWEEN behaviour at the range bounds. The values come from dte013 and dte015 through getFromToValue, so they are probably date-only and unaffected, but I want to confirm. @LASTUPD_DT is declared as a character type today while its value is Date.Now. I am mapping it to STRING to preserve the current behaviour exactly. How STRING converts a Date value is something to check in XCM rather than assume. The @EXCL_PATIENT_NO parameters in UpdData are also typed as STRING. Their names and order must still match the placeholders that GetSQL generates, and this change leaves that untouched.

Beyond this file, any other form that still uses INFO, DEBUG, START, NOMAL, TRAN_* or datDB.TYPE_* needs the same treatment. MAX060F010, MAX100F010 and LMS100F010 are already in progress. A project-wide search for those identifiers should come up empty before the library work is considered done.

Verification starts with the form building against the current XCM. After that, a search in each radio mode (area code, postal range, address master), with and without the end-date filter, should return the same rows as before. An update should commit and show the completion message. When SelChkData returns locked patients, the update should still commit for the others and return False. A forced -1 from the update should roll back. The log output should show the click and load entries at the normal level and the internal steps only when debug logging is on.